In the plane-processing panel, the rotation spinners for X, Y and Z do not rotate the selected plane by the angle the user types. A value of 90 ends up as a tiny rotation, because the spinner value is scaled down before it is turned into an angle. Also, clicking the plane combo box to refresh the list clears the current selection, so the user has to pick the same plane again. Entering 90 should rotate the plane by 90 degrees, and a plane that still exists should stay selected after the list refreshes.

Right now each of numRotationX_ValueChanged, numRotationY_ValueChanged and numRotationZ_ValueChanged multiplies the spinner value by 0.001 and passes the result to Helper.ConvertAngleFromSI. The old comment spells this out: 90 becomes 0.09. The spinners show degrees, so this scaling is simply wrong. Whatever ConvertAngleFromSI does with 0.09, the plane never gets close to the angle the user asked for. What I need is a plain degrees-to-radians conversion, and Globals.DegToRad does exactly that, so I use it in all three handlers with no scale factor. I could keep the helper and just drop the 0.001, but its name implies a conversion out of SI, which is the wrong direction for a degree spinner. The comment in the X handler gets updated to describe the new behaviour. The existing guard stays: nothing happens when the prompt string or nothing is selected, because those are not a GraphicComponent.

The second issue is in cbSelectPlane_Click. It clears Items and rebuilds the list from the station through GetGraphicComponentGroup and PopulatePlanes, and the selection is lost along the way. I save SelectedItem before the clear and restore it afterwards. I only restore it if it is a GraphicComponent and the rebuilt list still contains it. That covers a plane that was removed from the station, and it keeps me from restoring a non-plane entry. Contains depends on PopulatePlanes adding the same object instances, which probably holds but still needs a look. Restoring the selection may also fire selection-changed handlers, and those should be checked too.

Tests should check that a spinner value of 90 sets RX, RY or RZ to π/2. They should also check that a selected plane survives a refresh, and that the selection clears when that plane has been removed.